The penalty lists on the control screen are stretched with the screen, but their contents are not. Header captions, LED readouts, the add button and the per-row start, stop, edit and remove buttons keep their fixed designed sizes. At full screen they sit small in a big empty area. When the list is smaller than designed, the LEDs run into the buttons and rows extend past the list's edge. The list should scale its parts in proportion to its own size, fonts included. A list doubled in size should show LEDs about twice as big, and a shrunken list should still fit cleanly.

Right now UpdateLayout works entirely in fixed pixels. Every button is m_oButtonSize, and the LEDs get PlayerNumberWidth, PenaltyTimeWidth and LedHeight. m_ButtonSpacing, m_LedMargin, m_HeaderHeight, m_HeaderMarginBottom and m_PenaltySpacing are used as they are. Only the row panel's bounds and the right-hand button column depend on Width. So when the list's size changes, things only move, they never resize. In a narrow list the right-aligned buttons slide left over LEDs that keep their full width. That is the overlap and overflow in the report.

I want those design values to keep meaning what they mean in the designer. So I will scale them at layout time and leave every property setter and stored value alone. I need a reference size. The most natural one is the size the list has when it is first placed on a parent, so I will capture Size once in OnParentChanged while the stored design size is still empty. From that I get m_ScaleX and m_ScaleY as Width and Height over the design size, falling back to 1 when there is no design size yet. Two small helpers, X and Y, round a value times the matching factor. Every horizontal measure goes through X and every vertical one through Y. The nested row type reaches them through its owner reference for its LED and button bounds. The alternative is to rescale the stored fields on every resize. That would pile up rounding error and break the public setters, so I am not doing it.

Fonts cannot stretch on two axes, so I will scale them by the smaller factor. That keeps text inside whichever dimension shrank more. Rebuilding a Font on every layout pass is wasteful, so I cache the last factor in m_FontScale and only rebuild when it changes. That means I need an unscaled source for each font. HeaderFont will keep its own m_oHeaderFont, and the getter will return that instead of the label's actual font. The setter will reset m_FontScale to 0 to force a rebuild. The add button's bold 12-point font moves into a field as its source, and the row buttons take a scaled copy of the control's Font. OnFontChanged also resets the cache. ScaledFont keeps at least 1 point so a collapsed control does not throw.

There are some edge cases. Before the list has a parent, the scale is 1 and behaviour is the same as before. Re-parenting later does not reset the design size, since it is only taken while the size is still empty. m_ScrollBarWidth stays unscaled, because the real scrollbar does not grow. The indicator's margins and padding also stay as they are. Rounding each piece separately can add a pixel here and there, which the test tolerance has to allow. The old scaled Font objects are not disposed. That is probably acceptable given how rarely the factor changes, but it is worth a look.

Elsewhere, DigitTypeSelect currently treats DigitSize as the box's font size. A designer value of 45 makes that box unusable. I will store DigitSize as a plain value and show the enum names in words through OptionStructureEditor.NameInWords, which becomes internal. I will give FillEnumBox the same formatting.

The test should put a list on a form at 335 by 170, add one penalty, and record the LED size. At 670 by 340 the LED should be twice as wide and twice as tall, within a pixel. At 250 by 127 the LED's right edge should not pass the first button's left edge, and every row control should fit inside the row panel's width.